In the ZPL printer provider's `InitClient`, the configured printer timeout is read into a variable called `x`. The only clue that it holds milliseconds is a nearby comment, so the code is harder to read and maintain than it should be. The variable should have a name that says what it holds and in what unit, and the comment should match. Behaviour must not change.

Today `InitClient` declares `int x = 0` and passes it as the out argument to `GetSettingInt` for `SettingsKeys.ZPL_PrinterTimeout`. It rejects a zero value with `x != 0` and finally hands it to `TimeSpan.FromMilliseconds(x)` when it builds the new `HttpClient`. The unit only appears in the comment "Timeout is x milliseconds". A reader has to follow the value down to `FromMilliseconds` to be sure it isn't seconds. I'll rename it to `timeoutMilliseconds` so the unit travels with the name. I considered turning the value into a `TimeSpan` right after reading it, but that would change the structure of the zero check and the order of statements. A plain rename keeps this purely cosmetic. I'll keep the `= 0` initialiser. It isn't needed for an out parameter, but removing it would be an unrelated edit.

The variable is local to the method, so nothing outside `InitClient` needs to change. The comment about the timeout has to be reworded so it no longer mentions `x`. The other comment at the top of the method I'm leaving alone; it may need its own look later. A test should confirm the behaviour is unchanged. A timeout setting of 5000 with a valid IP should still produce a client whose `Timeout` is five seconds. A zero timeout should still leave the existing `Client` as it was.